The VPN service can crash in two ways. Any Win32Exception during a connection attempt gets swallowed by a handler written only for the "Not enough quota" error. Picking the nearest server throws when the current IP lookup returns no data. Both paths should degrade gracefully rather than fail.

The catch around the connection logic currently takes every Win32Exception. Inside, it checks whether the message contains "Not enough quota is available to process this command." and handles that case. Every other Win32Exception is still caught by the handler, so whatever follows the if decides its fate, and that probably hides unrelated failures. Moving the message test into an exception filter limits the handler to the quota case and lets other Win32Exceptions propagate normally. I'm leaving the inner if alone. It is now always true, but it does no harm. I still need to check what the rest of the handler does and what callers expect when other errors escape.

In server selection, the code awaits ApiService.Instance.CurrentIp() and then filters Servers by CurrentIpData.country. If the lookup fails and CurrentIpData is null, that filter throws a NullReferenceException. Using ?.country makes the comparison yield no matches, so ret is empty and execution goes down the existing fallback to the closest server. A test should cover a null CurrentIpData and confirm a server still comes back. It should also confirm a non-quota Win32Exception is no longer caught by this handler.